A test that plays the second prompt sound through a named pipe never feeds it the real first prompt sound. The path is built by plain string concatenation, so if Dir lacks a trailing separator, cat fails. Because the writer's exit code is never checked, the test still passes. The test should use the correct source file and fail if writing to the pipe fails.

Right now the test replaces "Tool/DDKTTX/提示音2.wav" with a FIFO. It then starts sh running cat to copy the source wave into it. Elsewhere paths are built with Path.Combine(Dir, ...), but the source here is Dir + "提示音1.wav". If Dir has no trailing slash, that names a file that does not exist, probably just beside the test directory. cat then exits quickly with an error. WaitForExit(5000) only asserts that the process ended within five seconds, so a failed cat still passes. The test then proves nothing about the app reading the pipe.

I'll build the source path with Path.Combine, as the sound path already is. I'll also require writer.ExitCode == 0 alongside the timeout check in one assertion, so the test fails both when the pipe is never read and when cat itself fails. The assertion should pin down that the app actually opened and drained the FIFO. The source wave must exist under Dir for this to hold.